The code that builds the order tiles in this panel has accumulated clutter. It keeps a counter that is incremented on every pass and never read, and it writes the view assignment as a doubled "dv = dv =". It also passes the bold font style through a redundant cast. The sibling dialogs have the same leftovers. I want this tidied up with no visible change to how tiles look or behave, so the code is easier to read and maintain.

The loop groups the `orders` rows by the long `ID` column and builds one Button per group. Each button's Tag is a DataView filtered to that order's rows, and its text, font and alignment are set before it is added to `flowLayoutPanelItemList`. The `length` variable starts at zero and is incremented after each Add. Nothing in the loop or in the catch reads it, so it is dead and can go. The declaration `DataView dv = dv = ...` assigns the same view to itself a second time. It compiles but reads like a typo, so it becomes a single assignment. The font argument wraps `FontStyle.Bold` in a cast to the type it already is, and passing the enum directly produces the same Font.

None of this should change behaviour. The same buttons appear in the same order with the same Tag, text and font. The same dead counter and cast sit in `KD_dialog_Load`, and I clean them there at the same time for consistency. Tests should confirm that the panel still gets one button per distinct ID. They should also check that each button's Tag holds only that ID's rows and that its font is bold 9-point Arial.